In the document controls code, the page-navigation control's private helper that refreshes page info is spelled "Syncronize…", and its comment says "Syncronize". A virtualizing behavior elsewhere has a misspelled "PerformVirualizingCheck". These typos make the code harder to search and read. The names and comments should be spelled correctly, with behavior left exactly as it is.

In this control, SyncronizePageInfo is a private method. It updates the page index display and the enabled state of the previous and next buttons. It is called from three places: after the page count is set, after the page index is clamped and before RaisePageIndexChanged, and at the end of template wiring, after the NextPage click handler is attached. The problem is only the spelling. Because the method is private, I can rename it in place and fix every call site in this file, and no public surface changes. I also fix the "// Syncronize." comment so that a search for the correct spelling finds it.

The behavior in the other file has the same kind of typo, PerformVirualizingCheck, which the timer tick handler calls. I rename that as well. I should still search the project for any other reference to either old name, such as reflection or string lookups, although both methods are private. No test changes behavior here. Building the project successfully is enough to confirm that every compiled reference was updated.